The research screen looks right but barely responds. Clicking the Space Race, Nuclear Weapons and Devices lock icons does nothing. The devices panel neither draws its research items nor reacts to clicks. The category headings are dead too. Underneath, the label lookups and the three lock toggles refer to label names that belong to another screen, not to this form's controls. I want the research screen fully wired to its own controls. Each lock should flip its technology slider and icon. The devices panel should paint and take clicks. Moving through the row handles should cycle within each row of three.

Right now `GetLabelByName` and `GetCurrentLabel` branch on literal names: "lblMorale", "lblEquipment", "lblNumbers", "lblLogistics", "lblArtillery" and "lblFortification". `GetCurrentLabel` returns labels with those same names, and `GetLabelByName` returns their `Element` counterparts. As far as I can tell, the research form's row handles are named differently, so both functions probably fall through to `Case Else` and return Nothing for every real handle. The three `ToggleOption` subs have a similar problem. They read and write `lblFortification`, `lblLogistics` and `lblArtillery` rather than the form's technology sliders. `OnMouseDownItem`, `OnPaintItems`, the toggles, the four category click handlers and the space race and nuclear weapons click handlers carry no `Handles` clause. Unless something calls `AddHandler` for them, they never fire, and that explains the dead screen.

For the lookups, I'll keep the `Select Case` on names but compare against `GetWonderLabel().Name`, `GetTechLabel().Name` and the other getters instead of string literals. VB allows non-constant case expressions, so the match follows whatever the designer names the controls, and a rename can't silently break it again. Comparing object references would also work. The name-based form keeps the existing shape and the documented "Nothing for other names" behaviour. The exception on a Nothing `_activeLabel` stays as well. `GetLabelByName` maps each handle to its measure label: wonder, tech, state, pt, state background and wonder background.

`GetCurrentLabel` also needs new meaning. Today it effectively returns the label matching the active one. I want it to return the next handle in the same row and wrap around. The first row cycles wonder, tech, state and back to wonder. The second cycles pt, state background, wonder background and back to pt. I'll update the summary to say this. One edge case: if two getters ever return labels with the same name, the first matching case wins. That is worth keeping in mind, though the designer should prevent it.

For wiring, I'll add `Handles` clauses. `OnMouseDownItem` and `OnPaintItems` go on `pnlDevices`. `ToggleOption1`, `ToggleOption2` and `ToggleOption3` go on `picSpaceRaceLock`, `picNuclearLock` and `picDevicesLock`. The toggles will drive `lblSpaceRaceTechnologySlider`, `lblNuclearWeaponsTechnologySlider` and `lblDevicesTechnologySlider`. Their picture boxes stay as they are: 5, 4 and 3, showing PictureBox1's image when off and PictureBox2's when on. The category handlers get `lblRSurveillance`, `lblRWeapons`, `lblRAssassination` and `lblRInterrogation`. `lblSpaceRace_Click` and `lblNuclearWeapons_Click` are wired to their labels.

`Handles` on a control's event only compiles against `WithEvents` fields. In the companion partial file, the duplicate `WithEvents` declarations become read-only properties that return the designer fields, so each control exists once. I need to confirm that `pnlDevices` and the three lock picture boxes are still `WithEvents` in the designer. I also need to search for any existing `AddHandler` on these controls. A second subscription would run a toggle twice per click and leave the slider unchanged. `GetSecondaryLabel` is moving to the card image getters in the same pass.

A test should click each lock once and check that only its slider's checked state flips. It should also check that the matching picture box swaps between the two images exactly once. It should drive `GetCurrentLabel` from each of the six handles and confirm that each row wraps within itself and never crosses into the other. `GetLabelByName` should return the right measure label for each handle and Nothing for an unrelated label. Finally, a paint of `pnlDevices` should draw every research item, and a mouse down on it should reach `OnMouseDownItem`.